In the measurement view there is no keyboard route to a measurement's setup menus. A user who wants to change the center frequency, span, reference level, bandwidths or sweep settings has to go through the soft keys by hand. The wanted chords are Ctrl+Shift+F for Frequency, Ctrl+Shift+S for Span, Ctrl+Shift+A for Amplitude, Ctrl+Alt+B for Bandwidth and Ctrl+Shift+W for Sweep/Control. Each should open a menu with that title and one key per related setting, with the first available key active. Any other key must behave exactly as it does today.

MeasurementView has no key handling of its own today, so every key falls through to the base view. The view already keeps a static table, s_settings, naming the settings its bar shows. I want a second static table keyed by chord. Each entry holds the menu title and the setting keys it covers: Center Frequency, Span, Ref Level with ReferenceLevelOffset, Res BW with Video BW, and Sweep Time with Sweep Points. Bandwidth uses Ctrl+Alt rather than Ctrl+Shift, probably because that combination is already taken elsewhere; that still needs a look. A table keeps the chords next to the settings they reach, which is easier to extend than a switch statement.

I'll override ProcessKeys. On a match it calls PanelBase.SetContext with a SoftPanelActivationInfo for a new generic settings panel type, passing the measurement's DataDictionary, the title and the setting names. The entry is an object[] because the activation info takes an object[] anyway. The new panel builds one OneLabelOneData active-function key per setting, labelled with its DisplayName. It skips any setting the measurement lacks and makes the first built key active. I prefer one generic panel over a hand-written panel class per menu.

There are a few edge cases. If PanelBase or Measurement is null, or the key is not in the table, the call must go to base.ProcessKeys unchanged. Keys flags are matched exactly, so a chord with an extra modifier is not caught. A measurement with none of a menu's settings would get an empty menu with no active function. Tests should pin down that each chord opens the right title and keys, that missing settings are skipped, and that unmapped keys and null panels reach the base.